In Local link-navigation mode, clicks inside the embedded HTML view are never intercepted: the click handler is created but nothing ever calls it. Also, after the control navigates to a new URL, pending HTML loading and click setup no longer happen for the new page. Clicks should be caught reliably on every page the control navigates to.

Today, in the DocumentComplete handling for Local mode, the code constructs a DHTMLEventHandler around htmlDocument and assigns ClickEventHandler as its Handler. The wrapper is then thrown away. It is never attached to the document's onclick, so the browser never invokes its Call method and ClickEventHandler never runs. The fix is to keep the wrapper in a local, set its Handler, and assign it to onclick on the document cast to DispHTMLDocument. I am fairly sure the cast works for the MSHTML document object, but it is worth confirming that every htmlDocument reaching this path supports it.

The second problem is _documentComplete. It starts at 1 and is increased after the first handled DocumentComplete, so only the very first document the control ever loads gets processed. I reset it to 1 in the navigate path, just before calling Navigate, and update the field comment to say so. Later DocumentComplete events for frames within the same navigation still go ignored, which matches the stated intent. A test should navigate twice in Local mode and check that clicks reach ClickEventHandler on both pages.